A semantic rule's premise can't mix And with Or today. The engine reads only the first chain operator and applies it between every pair of clauses. So a premise like "SBR01 = S And SBR02 = 18 Or NM103 …" is silently evaluated as all-And or all-Or.

Separately, the text operators (Contains, NotContains, StartsWith, EndsWith) assume the subject element has a value. When the element is absent in the scope, for example a missing 2010BA loop, they fail instead of evaluating.

Premises should honour each operator in order, and an absent element should count as having no text.

In the rule evaluator, the premise result comes from aggregating the per-clause booleans. The lambda checks `rule.Premise.Operators.First()` on every step, so only the first chain operator matters. The doc comment on `Operators` even documents that limitation. The intended reading is that Operators[i] joins the accumulated result to clause i+1, left to right. I'll keep the `Aggregate` and have it step a counter into `Operators` on each call. That works because `Aggregate` invokes the lambda exactly once per adjacent pair, in order. A single clause never calls the lambda, so an empty operator list still works. There is no precedence between And and Or, only strict left-to-right folding. The comment on `Operators` needs rewording to match.

The text operators call methods on `subjectFirstValue` directly. When the element isn't present in the scope, that value is probably null and the call throws. I'll use null-conditional calls. Contains, StartsWith and EndsWith become false for an absent element. NotContains becomes true, which matches "has no text". InList/NotInList already tolerate a null value via `Contains`, so I leave them alone.

The test should cover both fixes together. The scope is a 2000B loop with SBR "P","18" and no 2010BA. The premise is SBR01 = "S" And SBR02 = "18" Or NM103 <op> "DOE", and the conclusion is SBR09 HasValue, which is missing. With StartsWith, the premise is (false And true) Or false, so it gives no error. With NotContains it is false Or true, so the rule applies and gives one error. Under the old single-operator reading this would be all-And and yield nothing. It would also throw on the null NM103 before reaching that point.